The patient tree hides doctor groups that have no patients in the chosen inpatient state (all, in-hospital or discharged). So an empty group never appears, and FrmMain can't show it as "name(0)". A doctor therefore can't select that group to assign a new patient to it. The tree should list every group of the department, including empty ones, in line with the query window, which already lists all groups.

Today GetGroupListByDept adds a clause to its group query. The clause requires at least one ZY_BRXXB0 row whose group matches. That group is NVL of the case-record group from ZS_BLXX01 and the admission group, and it is filtered by InpatientHandler.StateCondition for inpatientCollectionState. Groups with no such patient are dropped, which is why an empty group cannot be picked when a new patient is assigned. GetGroupListByDeptNew, used by the query window, probably already returns all groups, so the two views disagree. I'm dropping that exists clause and leaving inpatientCollectionState in the signature but unused, so callers stay unchanged. I'll add a comment saying why it is ignored.

The filter lives in the shared GROUP_HAS_PATIENTS constant, and the department-list query in the other handler also uses it. There the rule is still wanted, because a department should only show up if the user's groups in it have patients. So I'll inline that text into the department query instead of keeping the constant, and delete the constant along with the doc line that described the patient filter. Other uses of the constant still need a check. The deptId branches, the doctorId restriction and the groupState filter stay as they are. A test should confirm that a group with zero patients comes back for a department and for -4. It should also confirm that the department list still leaves out departments whose groups have no patients.